The right edge of the custom-painted background comes out wrong. Its slice is cut from the control's right coordinate, not from the right edge of the background image. The right cap should show the image's own right-hand edge, whatever the control's size or position.

The paint code splits m_imgBg into a left cap and a right cap, each cwid wide and nhei tall, and a stretched middle nwid wide. The left cap reads source pixels from x = 0 of the image, which is correct. The right cap is placed at rt.Right - cwid on screen, but it also reads its source from rt.Right - cwid. That is a control-space coordinate used as an image-space offset. When the control is wider than the image, or rt does not start at zero, the source rectangle points at the wrong part of the bitmap or falls partly past its edge. The result is a mismatched or clipped right edge.

The fix is to read the source slice from m_imgBg.Width - cwid, the last cwid columns of the image, while keeping the destination rectangle as it is. This mirrors how the left cap uses 0. The middle section's source offsets probably deserve the same check. A test should paint controls of several widths and confirm that the right cap's pixels match the image's rightmost columns.